Several local variables in the UMAPILib sources have names that are cryptic, misspelled or misleading. Examples are a flag read from the user table that is called `codeIsRight`, an audit row id called `iTypeId`, and buffers called `ran` and `ten`. Anyone reading the login, SSO and audit paths has to work out what each value actually holds. The goal is a readability pass that gives these locals names matching their content. Behaviour, queries, log text and public members must stay exactly as they are.

In the user-loading routine, once the row is found, the code reads `COL_AUTHDBLSECRETVAL` into a local named `codeIsRight`. That local is compared against "1" together with `m_TwoFactorAuth` to promote the two-factor state to "2". It is then assigned to `m_TFASecretCodeValid`. The name suggests the user just typed a correct code. What the value really holds is a stored flag saying whether the two-factor secret is valid, so it should echo the member it feeds. I'll call it `tfaSecretCodeValid`.

This is a pure rename. I'm deliberately leaving the comparison logic, the string literals and the order of field reads untouched. The local must be replaced at all three places it appears: the declaration, the condition and the assignment to the member. Otherwise the file won't compile.

The same pass covers the sibling files:
- `ran` and `ten` become `randomBytes` and `tenantBytes` in the token issuer.
- `tgt` becomes `tokenId` in `LoginSSO`, including every trace and audit format call that uses it.
- `iTypeId` and `iEventId` both become `iAuditId`, along with `dtEventId`, since they hold the audit row id.
- `var` in the server-info loop becomes `entry`.
- `sConn` becomes `sDataSource`, because it holds the data source, not a connection string.
- The misspelled field `m_RigtsVer` becomes `m_RightsVer`. Being a field, it probably has other uses in that class, and each one needs a look so none is missed.

Log message text stays identical. Only argument names change, so any log parsing is unaffected.

Since nothing functional should change, the existing tests are the check. A useful one for this file loads a user with two-factor enabled and the secret flag set to "1". It should assert that two-factor reads "2" and that the TFA-secret-valid value comes back as "1". A second case, with the flag not "1", should leave two-factor at "1".